Float columns in the table rows still pass the invariant culture on every single parse. Now that culture handling is meant to live in one place, the table loading, these repeated arguments and their comments are noise. Decimal values such as "1.5" must still read identically on every device.

Right now this row class fills _mainMatchingConditionList from columns 4 and 6 with Convert.ToSingle plus CultureInfo.InvariantCulture, skipping any cell that is "-1". Several other row classes do the same: the ones behind _subMatchingConditionList and _dailyDonationResetTime, and the config row with _cardSummonReservationCost and the booster, speech-bubble and plunder-mode times. The culture argument is repeated in every one of them, and the comment here says the parse itself handles culture. I want that concern to belong to the table reader (TableSingleton) instead. So I drop the per-call argument, remove the System.Globalization using, and reword the culture comments so they point at TableSingleton in every file that has one.

The risk is real. Convert.ToSingle(string) without a provider parses with the current culture. It is only correct if TableSingleton really sets the invariant culture for the whole time these rows are parsed, including any parse that runs later or on another thread. I still need to check that before relying on it. A test should load a row containing "1.5" and "0.5" while the device culture uses a comma decimal separator, and check that the values come out as 1.5 and 0.5. It should also check that "-1" cells are still skipped.